Analytics event calls across the app currently route through a shared-layer Analytics class. We want them to go through TelmeZo's own Analytics helper instead. Plenty of events have no meaningful label, so callers should be able to omit the label when logging them.

TelmeZo's Analytics static class already wraps IAnalyticsService through IoCContainer. Its TrackEvent requires category, action and label, and passes all three to IAnalyticsService.TrackEvent. Call sites in the Android fragments and adapters still call Shared.Analytics.TrackEvent. I'm repointing those to TelmeZo.Analytics.TrackEvent. Some events, such as the Footer "Card View" one, pass string.Empty only because a label is required. Giving label a default of null lets future callers drop it without adding a second overload, and existing three-argument calls keep compiling unchanged. The edge case is that IAnalyticsService.TrackEvent must handle a null label. That still needs a look in its implementations.

This file also has an unused using for TelmeZo.WelvalinPresentationLayer.Common.Enums, which I'll drop while I'm here. A test should confirm that a two-argument TrackEvent reaches the service with a null label, and that three-argument calls still forward their label unchanged.